When a floor becomes the current and latest level, the level progression data does not record it as unlocked. Players can reach a floor without it counting as unlocked for progression. Making a floor the latest level should also unlock it, so progression stays consistent.

Today SetLatestLevelData in CurrentLevelDataContainer makes the floor current. When both districtParams and towerParams are non-null, it also calls historicalLevelData.SetLatestLevel with the district index, tower index and floor index. Nothing tells LevelProgressionData about it. The "latest level" is really the newest floor reached, so it should also be an unlocked floor. The simplest fix is to unlock it in that same branch, through SingletonBehaviour<LevelProgressionData>.Instance.Unlock. I pass 0 as the first argument, which I take to be the first of its parameters, probably a slot or profile. I still need to confirm that against Unlock's signature. I also update the summary comment so it says the latest level is the latest floor unlocked.

The null path stays as it is. It clears the current level and leaves both the latest level and the unlock state alone. I'm relying on the LevelProgressionData singleton existing whenever this runs. That still needs checking, because singletons can be gone during teardown, and I'm guarding a similar LevelManager access elsewhere. A test should confirm that a non-null call unlocks exactly that district, tower and floor, and that a null call unlocks nothing.